The VB-to-Java line converter does not translate VB's integer division operator, neither `\` nor `\=`. The Java it produces does not compile. `j \ 2` should become `j / 2` and `i \= 2` should become `i /= 2`, and backslashes inside string literals must stay as they are. Negated equality tests such as `!(o1 == null)` or `!(x != y)` also read clumsily. They should be written as the opposite comparison (`o1 != null`, `x == y`) when the operands are simple. Anything more complex, like `!(a == b || c)`, should be left alone.

The helpers in `_g2559` rewrite single lines: call rewriting, parenthesising, and adding `()` to declarations. Nothing there handles the backslash operator or negated parenthesised comparisons. Java's `/` already truncates when both operands are integers, so a plain character swap keeps the meaning of VB's `\` for integer operands. For the division rewrite I loop with `Copyright_LorriVik_g3781._g3835` searching for `\\`, since that search probably skips string literals. A test needs to pin that down with `"a\\b"`. I replace the backslash through `Copyright_LorriVik_g911._g913`. When the next character is `=`, I step past it so the compound `\=` becomes `/=` without the search landing on the same spot again.

For the negation I look for `!(` and find its closing parenthesis with `_g373.Copyright_LorriVik_g381`, which I expect matches nested brackets. I take the trimmed inner text and hand it to a small helper. The helper looks for ` == ` or ` != ` and flips it. It returns null when either side is empty or passes `_g3062._g3137`, which I take to detect operands that are not simple. That is what should keep `a == b || c` unchanged, and a test states it. I prefer this narrow rule to a general boolean simplifier: it cannot change precedence or meaning beyond a single equality.

Precedence still matters where the result sits. I check the characters on either side of the `!(...)` span. The result stands alone if the character before is start of line, `(`, `=`, `,`, `?` or `:`, and the character after is end of line, `)`, `;`, `,`, `?` or `:`. In that case I drop the parentheses, which turns `while (!(o1 == null))` into `while (o1 != null)`. Anywhere else I keep the result wrapped, so `!(x != y) && z` becomes `(x == y) && z`. If there is no closing parenthesis, or no flip applies, I just continue scanning from the next position.

Each new rule gets a theory test covering the basic case, the compound or wrapped case, and a case that must be left alone. Where these run in the conversion order still needs a look.